When a Glacier account is added and then cleared, the edit form leaves the secret key filled in. The other account edit forms also cannot tell whether they are editing an existing account or creating a new one. The cloud type a form handles is hidden from code outside the form. A fresh account must start empty, and the form's behaviour must match the mode it is in.

In the Glacier edit form, the branch of SetSettings that runs when settings is null is meant to reset the fields. It blanks tbName and sets Credentials.AccessKey to empty twice. Credentials.SecretKey is never cleared, so a stale secret carries over into a new account. The second assignment plainly should target SecretKey. SetSettings also records nothing about whether real settings arrived. I'm setting m_isEditMode = settings != null at the top, as I'm doing in the FTP form and another edit form, so that later logic can distinguish editing from creating. m_isEditMode is probably declared on the shared base form, which still needs a check.

GetCloudType is protected virtual here and protected override in Leonovus and GlacierChina. Making it public override in all three means the base must declare it public abstract or virtual. I'll confirm that every other subclass is updated too, because a mismatched access modifier won't compile. A test should open the form with null after populated settings and assert that both keys are empty and that edit mode is false.